Sending the selected system errors by mail fails silently when anything goes wrong, for example when the mail server is unreachable. The export is removed and the error is logged, but the mail button stays disabled and the user is told nothing. After a failed send the button should be usable again for another try, and the user should see what went wrong. Separately, clearing old exports before a new one is written can delete unrelated files whose path merely contains "sysadmin".

SendMailExecuted sets SystemErrorDetailModel.ISMailEnabled to false at the start so a second click cannot start another send. Only the address check and the success path turn it back on. The catch block deletes excelpath if it exists and calls ExceptionLogging.SaveExceptionToLogXML, and nothing else. So any failure, whether from the query, the file or the mail server, leaves the button dead for the rest of the screen's life, with no message. I will re-enable the flag in the catch and show ex.Message in a System.Windows.Forms.MessageBox captioned with Resources.ConfPhoenixSQLLite. That matches how the screen probably reports other problems. I will also update the comment that says both paths re-enable it.

The cleanup loop matches with s.Contains("sysadmin") against the full path. A folder name or an unrelated file containing that word therefore gets deleted. I will match only on the file name, using Path.GetFileName(s).StartsWith("sysadmin_"), on the assumption that exports are named with that prefix. The test should stop the mail sink, send again, and assert that ISMailEnabled is true afterward. Under Mono without a display the message box throws TypeInitializationException, so the test has to tolerate that.